When a user submits a reason for cancelling an event booking and the service refuses it, for example because their session has expired, the app still shows the "successfully submitted" alert. A refused submission should surface the usual error instead, so users don't think their cancellation went through.

Today NotAttendingEventCompleted never reads the outcome of the call. As soon as the async call completes, it posts the "You have successfully submitted a reason…" alert on the main thread and navigates away, even when the service has rejected the request. The fix is to read the reply first with DataManager.DataAccess.GetObject<StringResult>(result) inside a try block. Reading it is probably what raises the fault. On an exception it should hand off to DataManager.GenericFaultHandling and return before the alert. I'd reuse the shared fault handling rather than write a custom alert, so an expired session looks the same here as it does elsewhere. The doc comment on the method needs rewording to match.

The test opens Fire Marshal Training on Sun 10 Mar 2030 and taps Cancel Booking. It then clears the fake service's Sessions table under a lock before tapping Submit Reason, which simulates the expiry. It waits for the "Oops..." alert, then checks that "your session expired" appears and "successfully submitted" does not.